The loyalty dashboard shows the tab strip, the card's data and the shopper's offers, but it does not show the loyalty challenges that marketing sets up in the app configuration. Shoppers never see these challenges and cannot reach them from the dashboard. Please show the configured challenge tiles on the loyalty main page, but only the ones written in the current app language. Tapping a tile should open that challenge's link the same way other deep links in the app open. This lets marketing promote challenges without shipping a new build.

Today LoyaltyMainPageViewModel resolves LoyaltyManager, OffersManager and RegionManager. In its load step it sets the rewards balance and the offers. Offers come from OffersMgr.GetOffers, with null treated as empty, expired ones dropped and the rest ordered by Position. The view model never reads challenge data, so the page has nothing to bind challenge tiles to. The configuration provider probably already exposes the challenge tiles through GetLoyaltyChallengeTiles; I still need to confirm what it returns when the config has no entry.

I'll add a Challenges property that follows the same pattern as Offers: a backing field that starts as Enumerable.Empty, and a private setter that goes through SetProperty so the page sees the change. Challenges gets its value in the same try block as the offers. The list is filtered on Language equal to RegionMgr.GetAppLanguage() and materialized with ToList. Because the assignment sits after the awaited offer fetch, a failure there stops the challenges from being set and they stay empty, the same as the offers. Tiles ship per language in config, so filtering on language is simpler than translating them.

OpenChallengeCommand is a Command<LoyaltyChallengeTile> that passes the tile's Link to DeepLinkService.Handle, which keeps navigation in the existing deep-link path instead of adding routing inside the view model. A null tile or a null link would fail there, so the XAML binding must pass the tile as the parameter. I also need to look at whether GetLoyaltyChallengeTiles can return null; if it can, I should guard it the same way the offers are guarded. The XAML needs a section bound to Challenges and the command. A test should pin down that only tiles in the app language appear, and that tapping one reaches the page its link points to.